The `Update` and `FixedUpdate` logic in the runner controller is hard to follow. A local named as if it held the screen width actually holds the aspect ratio. The jump and dive button flags are called `sw` and `aa`. The rotator code uses names like `upperPoint` and `VV`. The end-of-level comment gives the wrong steps for the "standing" animation. Several spawned particles are stored in locals that are never read, and two calls go through `.gameObject` or `.transform` for no reason. Please make this code read clearly and drop the dead locals without changing any gameplay behaviour.

At the top of `Update`, a local called `screenWidth` is set to `Screen.width / Screen.height`. Its own comment has to explain that it is an aspect ratio and not a width. The name misleads anyone who reaches the later `deltaX` lines, where the normalised horizontal delta is multiplied by it. Next to it, `toleranceWidth` repeats the literal 0.04f when `tolerance` already holds that value. So the two thresholds could drift apart if someone edits only one of them. I'll rename the local to `aspectRatio` and derive `toleranceWidth` from `tolerance`. Once the name says what the value is, the comment can shrink to the why: the horizontal threshold is scaled so both thresholds cover the same physical distance.

The button flags `sw` and `aa` hold JoystickButton0/12 and JoystickButton1/13. They feed `swipeUp` and `swipeDown`, and in the rotator branch they go with positive and negative vertical axis. So `up` and `down` say what they mean and match the existing `left` and `right`. Every use has to be renamed with them: the fakeTap check, the swipe flag setters, and both rotator branches. The same goes for every `deltaX` line that used `screenWidth`, or the code won't compile. I still need to check that no field called `up` or `down` exists, because the new locals would shadow it.

In the rotator-follow code, `upperPoint` is the height difference divided by 3.5 and added to the radius, so `extraRadius` describes it. `VV` is the SmoothDamp velocity, reset to (0.3, 0.3, 0.3) on every step, so it becomes `smoothVelocity` and the comment moves with it. I am not changing the reset itself. It is existing behaviour, and this work is only about readability.

The end-level comment says "standing" plays on steps 60–70. But the conditions play "give" only for `endCounter > 20 && endCounter < 60` and start the fly-away when it is over 70. That leaves steps 1–20 and 60–70 to the other branch, which I read as the "standing" one, so I'll list both ranges. I should confirm that branch before I finalise the wording.

Six `Instantiate` calls store their result in `jetPackTemp` or `dive` with an `as GameObject` cast, and nothing ever reads those locals. They only cause unused-variable warnings and make it look as if the objects are tracked. I'll keep the calls and drop the assignments, so the particles still spawn exactly as before. `tempObject.gameObject` is the same object as `tempObject`. `GetChild(0).transform` is the same as `GetChild(0)`, which already returns a Transform. Removing these changes nothing at runtime.

None of this should change behaviour, so a test or a manual check should pin down equivalence. At 1920x1080 the vertical tolerance stays 0.04 of the height and the horizontal one 0.0225 of the width. JoystickButton0/12 still trigger an upward swipe or rotator jump, and 1/13 a downward one. Each jetpack and dive event still spawns exactly one particle. The end-level sequence still plays "give" from step 21 through 59 and starts the fly-away after step 70. On death, the camera still follows the ragdoll's first child. A clean compile without the earlier unused-variable warnings shows the renames are complete.